When a user has a default laboratory lane set in «Настройки → Значения по умолчанию» and clicks «Добавить» in the checklists list, the new checklist card opens with that lane but with the boss and expert fields empty. Those fields are only filled from the staff plan when the lane or date is changed by hand. The new card should arrive already signed by the lane's руководитель and эксперт from the staff plan. It should still close without asking to save if the user does nothing. A copied checklist should keep its source's signers.

In DocChecklistRecordForm, FillStaffFromPlanAsync runs only from the EditValueChanged handlers on the LaboratoryLaneId lookup and the Dated editor. For a new record, the lane and date from the user's defaults are written into the record before those handlers are attached. So nothing ever triggers the fill, and BossId and ExpertId stay null until the user touches one of the two fields. The address record forms have the same kind of problem. They narrow the address lookup only when Record.Id > 0, so a new record that already carries a defaulted LaboratoryId still shows the always-false " 1=0 " condition and offers no addresses.

The fix for the checklist is to call FillStaffFromPlanAsync once, right after the handlers are wired, when the record is new. I could instead fire the handlers by re-setting the edit values, but an explicit call is clearer. Filling the fields makes the card look changed, so I reset HasRecordChanged to false afterwards. Without that reset, closing an untouched card would ask to save data the user never entered. A copy opened through Options.InitialRecord has Id <= 0 as well, but it should keep the signers it copied, so I exclude it when InitialRecord is not null. For the address forms, the condition should test LaboratoryId > 0 instead of Id > 0, so that a saved or defaulted laboratory both narrow the list.

An edge case: if the staff plan has no entry for the lane and date, the fill probably leaves the fields null. That is acceptable, and the card still counts as unchanged.

The test creates a laboratory with a руководитель and an эксперт in its staff plan for today. It points the current user's UsersDefaultValueModel row at that lane, creating the row if the user has none, and puts the row back afterwards. It opens the form the way «Добавить» does, with no InitialRecord, and waits for ExpertId to appear. It then checks that the lane, BossId and ExpertId match, and that Close disposes the form without a save prompt.